Several save paths in the Blazor client give the value returned by a service call a misleading name. In DepartmentsModal it is `resulted`, which sits next to the real `result` flag. Other view models call a party "court" and an account "categoryOut". Rename them so each name says what the value is, and keep the behaviour the same.

In DepartmentsModal's save logic, both branches store the service's return value in a local called `resulted`. In the edit branch, `DepartmentService.UpdateAsync` returns something tested directly as a condition, probably a bool. In the create branch, `CreateAsync` returns an object that is null-checked. Either way, the code sets the outer `result` flag to true after showing a success message. Having `resulted` beside `result` invites confusion, and one name covers two different types. I'm renaming them `updated` and `created` so each name matches its branch and its meaning.

The same cleanup is going into other view models. In the party SaveAsync, the `PartyCreateDto` becomes `party` instead of `court`. In the account wizard, `categoryOut` becomes `createdAccount`. These are local renames only: the conditions, messages and return values stay as they are. No new test is needed beyond a compile check and the existing save-flow behaviour.